At startup the server imports the files listed as IMPORT files in RMSC_FILE_DETAIL only after the rates, clients, deposits and positions are loaded. The risk data is therefore built from the previous contents of those tables, and today's files only take effect on the next restart. One bad or locked file also throws and stops the whole startup. The day's import files should be in their tables before anything that depends on them is loaded. A file that fails should be logged without keeping the other files or the server from starting.

Right now startup sets PrevBusinessDate per segment and then calls Functions.Loadrate and Functions.Loadrate1. It then builds the trade importers. Only after that does it walk Variables.objlist and run clGeneralImport.ImportFilearray for each file that exists. So whatever Loadrate reads from the imported tables is stale. The import loop also has no guard, so an exception from any one file propagates out of startup.

Simply moving the loop above Loadrate is not enough, because Variables.objlist is probably filled during Loadrate. Before Loadrate runs it would be empty or stale. I'll call Functions.loadFileimportandTradeImport first so the list is populated, then run the imports, then Loadrate and Loadrate1. I still need to check that Loadrate keeps the list it finds rather than clearing or duplicating it, and that loading the file details twice is harmless. The trade-importer setup after Loadrate1 stays where it is. Each import goes in its own try/catch that logs through LogWriter.WriteLog with the file name, so one failure doesn't skip the rest. I prefer that to one catch around the loop, which would abandon the remaining files. Files that don't exist are still skipped by the File.Exists filter.

Tests should check two things. First, a row placed in an import file before startup shows up in the data Loadrate builds. Second, with one file made to throw, the error is logged against that file name, the other files are still imported, and startup carries on to the broadcast server.